Several small helpers assign a result to a local variable and then return it on the next line. One example is the four AsIsNull overloads in QueryExtension. This adds noise, and code-quality tooling probably flags it. Return the expressions directly, and keep every output exactly as it is today.

Each AsIsNull overload in QueryExtension takes either a QueryBuilderCommandModel or a QueryBuilderComparisonModel. It wraps query.End() in parentheses and builds an interpolated ISNULL string into a local named column. The next line returns that local unchanged. The local has no other use, so it is a redundant temporary. I will return the interpolated string directly. The same pattern turns up elsewhere: the BaseUrl-style getter in ContextManager, the awaited GetTempDataSetAsync result, and the Persian day-of-month and GetDateTimeZone helpers. Those get the same cleanup.

I keep queryValue as a local. It is a real intermediate, not just a relay to the return statement, and inlining it would make the interpolation harder to read. The argument order has to stay the same: the query comes first when it is the receiver, and second when the string is the receiver. A test should check that each overload still produces ISNULL with its arguments in the right order and the query part in parentheses.